In a filter that combines a comparison with a quote-based null test, such as `= beta AND "`, the null test wrongly consumes the earlier comparison's value and compares against it. It should only test for empty or null and leave that operand alone, so combined filters match correctly.

Today `CurrentCalculate` sends every operation other than AND down the default branch. If the stack holds anything, that branch pops the top entry and compares against it, and only falls back to `String.Empty` when the stack is empty. The quote-based null tests take no operand, yet they still pop one. In `= beta AND "`, the trailing quote test can take `beta` from the stack. That changes what the quote test compares against and leaves the preceding equality without its value. The `"=` filters probably work alone only because the stack is empty there.

The fix is to skip the pop for operations in `_unaryOperators`, so they always compare against the empty string and the stack stays untouched. I'm filtering by operator instead of adding a separate case, which keeps the one default path. I still need to check that `_unaryOperators` holds exactly the quote forms. I'll also update the doc comment. A test should pin that `= beta AND "` on `PrimaryEquipSerial` gives false, while the existing `"=` cases keep their results.